Each activity window looks up its activity data with its own pair of enum values chosen by the combined-service flag. The gashapon window uses CONST_GASHAPON and CONST_YUNYING_GASHAPON. The other windows use other pairs. Every window should resolve its activity from the same normal and combined lists, so that a window whose id sits in the shared list opens instead of failing the lookup.

Right now the gashapon window picks between CommonActivityTypeEnum.CONST_YUNYING_GASHAPON and CONST_GASHAPON by `_isCombineService`. It does this in two places: when it sets its parameters and when it handles an activity-detail update. In both it calls First on the returned list, which throws if the id is missing. It then casts the result to CommonActivityGashaponVo, and the cast gives null if the entry is another type.

The other activity windows each pass their own pair, such as CombineType/CommonActivityType, Handle/Normal or the FullServerRedPackage pair. It looks like the activity list is meant to be grouped only by normal versus combined service, so these per-window pairs are probably stale or mean different things.

I'll switch both gashapon lookups to CombineActivity and CommonActivity and keep the flag choosing between them. The other windows, including the IsInCommonActivityTime calls in the red-pack window, move to the same pair. Remapping the old enum names as aliases would leave the confusion in place, so I'm replacing them.

The old enum members may still be used elsewhere. Whether to remove them needs a project-wide check. It also needs a look at how ActivityHelper fills its lists, to confirm that gashapon activities actually land in the shared lists. A test should check that a gashapon id in either the normal or the combined list resolves to a CommonActivityGashaponVo, and that the detail-update handler re-fetches the same id.